The sendmail form carries some leftover naming and small clutter that makes it harder to read. The FormClosed handler that removes the application-wide message filter is still called Form1_FormClosed, as if the form were a default designer form. The recursive helper that searches the body for the caret marker calls that marker "thing". Two spots copy a value into a throwaway local only to use it once. I'd like these cleaned up so names reflect what they mean. Behaviour must stay exactly the same: the filter is still removed on close, and quote detection still works.

The constructor registers the form as a message filter and hooks FormClosed to Form1_FormClosed, which calls Application.RemoveMessageFilter(this). The name comes from a default form template and says nothing about this class. I'll rename it to sendmail_FormClosed, matching the class-name-plus-event convention, and update the subscription in the constructor in the same step so the event stays wired. If that line is missed, the build fails, or the filter stays registered after close and keeps catching Tab. It's a private method in a non-partial class, so nothing outside this class can reference Form1_FormClosed.

In is_inside, the parameter "thing" is the marker element the caller inserted to locate the caret. The doc comment already calls it the marker, and the code deletes it via OuterHtml once found. Renaming it to marker makes the comment and code agree. The recursive call and the equality check both use it, so both must change. Thing th stays as it is: it is the result holder whose depth field records qdepth, and renaming that type would reach beyond this cleanup.

The two local-variable removals are mechanical. In the names loop, n is just a copy of name before Trim().StartsWith(listclue), so I can use name directly. In get_body_html, h only holds the result of stat.fix_blank_div(HTMLEditor.DocumentText) before being returned, so I can return the call directly. Neither changes evaluation order or side effects. No new tests are strictly needed, but a check that the form still removes its filter on close, and that quote depth inside a list is still detected, would confirm nothing shifted. Compiling the whole project catches any stale reference.